Score popups and speed-bonus popups near the screen edge sometimes get clipped or placed wrongly. The on-screen clamp sizes each popup by whatever text the prefab held before, not by the score or bonus text it is about to show. The clamp should measure the real text so that wide numbers and the two-line bonus label stay fully visible.

In both the plain score float and the speed-bonus float, the code calls InstantiatePrefab and then AdjustPositionToFitOnScreen with the RectTransform and Body. Only after that does it call SetBody with the formatted text and chain Float. The existing comment says so directly: the clamp measures the width of the prefab's earlier text. The popup gets clamped using the wrong size. This matters most for the speed bonus, because its text is the localized SPEEDBONUS string, a newline, and a colored amount, which is probably wider and taller than the prefab's default text.

The fix is to call SetBody first, then clamp, then call Float as its own call. Float takes true in one spot and false in the other, and that stays as it is. I'll also rewrite the comment to match the new order. Whether the text component updates its preferred size right away after the assignment still needs a look. If the layout only rebuilds later, the clamp could still read a stale size. A test should place a large score near the right edge and check that the rect stays inside the screen.